The media interface code builds with a pile of compiler warnings and lint noise: locals that are assigned and never read, a redundant ToString on a string, a stray empty statement, and needless double casts. The noise hides warnings that might matter and makes the playback status, artwork and time-reporting paths harder to read. I want these spots tidied so the build is quieter and the intent is clearer, with no change to what is shown for movies, episodes, songs or playback times.

The player-status routine asks XBMC for info labels with GetInfoLabels, then copies every returned label into a local playerInfo list. This happens in both the video branch and the audio branch. The code that follows never reads playerInfo. It indexes result directly, for example result["VideoPlayer.AudioCodec"] when it fills audioItem.codec. So the lists are dead weight. The time-reporting method does the same thing with a times list built from timeresult, and its later parsing also works off timeresult rather than the list. getConnectedHostProperties declares UseJsonForStatus = true and never uses it. In the episode artwork lookup, seasonfields gets a thumbnail field added to it, and a GetSeasonsResponse called seasonresponse is created, but neither is used afterwards; only the episode and show requests go out. There are also small leftovers: Version.ToString() where Version is already a string, and a doubled semicolon after the audio codec assignment.

None of this is a bug in output. The cost is noise. Unused-variable warnings pile up and mask real ones, and a reader sees season artwork being set up and reasonably expects it to be used. I also want to settle how that reader should take the unused season setup. Wiring season thumbnails in would be a feature change, and the comments describe episode artwork as coming from the parent show. So I remove the unused setup rather than finish it.

For each removed local, the main thing to check is that dropping it does not drop a side effect. The lists only hold casts of JToken values to string. A label missing from the reply casts to null, so in the normal case those casts neither throw nor change state. They could probably only throw on an unexpected non-string token. The later code casts the same tokens it actually uses anyway, so removing the unused copies should not change which replies succeed. I leave the request arrays (videoInfo, audioInfo and the time labels) exactly as they are, because the later code still reads those keys out of result and timeresult. Constructing Season fields or a GetSeasonsResponse should have no side effect, but I'll confirm that neither constructor does anything beyond initialising itself.

In the builder file that fills the display object, aspectRatio = (double)0 and totalTime = (double)0 become plain 0.0 literals. The casts on audio.duration and on the first video stream's duration are dropped in favour of the implicit conversion to double. This only compiles if those durations are integral or already double, and in that case the value is identical. I need to check their declared types so I don't accidentally rely on a narrowing that isn't there. The try/catch around the stream index stays, so a missing first video stream still leaves totalTime at 0.

The console line printing "XBMC Version is: " appears in two places, and both keep the same text with the redundant ToString removed. The concatenation already yields a string. Other files change alongside this, and I should make sure none of them still refers to playerInfo, times or UseJsonForStatus. They are locals, so that is unlikely.

Testing is mostly about showing nothing moved. The project should build with fewer warnings. Playing a movie, an episode and a song should give the same display fields as before: tagline, studio, codecs, resolution "0" for songs, and totalTime taken from the stream duration. The time-remaining output should also be unchanged. A test that feeds a canned GetInfoLabels reply with a missing label should still get a null field rather than an exception.